The validation code for the Simon 3 v5 panel (panel type "91") is split across two partial-class files, and the split is backwards. The file that should hold the range corrections for linked settings instead holds the class header, `PanelTypeID`, `Validate` and the duplicate-sensor check. The other file holds `VerifyRanges`. Anyone looking for the entry point or the range rules opens the wrong file first. I want each file to hold the part that belongs in it, with its own imports. Validation must behave exactly as it does now.

This file now declares `internal partial class Simon3v5Validation` with its summary comment and `PanelTypeID`, which returns "91". It also holds `Validate` and `IsSensorValid`. `Validate` sends the five regular user codes, the panic code and the system master code to `IsCodeValid`. It sends the dealer and installer codes to `AreSpecialCodesValid` and any `Sensors(n).SensorID` to `IsSensorValid`. Every other setting goes to `VerifyRanges`, and `Validate` then returns true. `IsSensorValid` walks `Simon3V5.Sensors()` and rejects obj if another slot has an equal SensorID string. When errors are shown, it raises the "CANNOT_SAME_AS" message with both parent names. The companion partial file holds only `VerifyRanges`. The contents are in the wrong homes, so I am swapping them.

I could move only the methods that seem out of place and leave the class header where it is. Since the whole of each file belongs in the other, a straight exchange is simpler. This file gets `VerifyRanges` under a plain `partial class Simon3v5Validation`. The companion gets the `internal` modifier, the class summary, `PanelTypeID`, `Validate` and probably `IsSensorValid`, which I still need to confirm there. C# does not require the accessibility modifier on every part, so dropping `internal` here is fine as long as the other part keeps it.

I am moving `VerifyRanges` unchanged, including its comments. When SIALimits is on, it raises EntryDelay to at least 30 and ExitDelay to at least 45. It holds DialerDelay within 15 to 45. Editing any one of those delays re-applies its own bound while SIALimits is true. If EuropeanCompliance is anything but 255 and SirenTimeout is above 15, SirenTimeout becomes 4. Editing SirenTimeout under the same condition does the same. The early `break` after DialerDelay is raised to 15 only skips the upper check. I am not touching any of this logic.

The imports have to follow the code. `VerifyRanges` needs only `System` for `Convert`, `PanelDefinition` and `EDUIWorkflowInterfaces`. That means `System.Windows.Forms` and `EDUIRes` leave this file. The companion needs `EDUIRes`, probably for `ResourceStrings` in `IsSensorValid`, and keeps `System.Windows.Forms`, which something in that part probably uses. `ShowErrorMessage`, `IsCodeValid`, `AreSpecialCodesValid` and `CommonValidation` are referenced but defined elsewhere. I still need to check that they resolve from the new file without extra usings.

Both files must change together. If only one changes, either `Validate` or `VerifyRanges` ends up defined twice, or not at all, and the build fails. I also need to check that both files are still listed in the project. If the project compiles by explicit file list, its entries must stay. The namespace stays `Validation` in both parts.

A test should show the behavior is identical. SIALimits set true with delays of 10, 10 and 60 should give 30, 45 and 45. Toggling SIALimits off should leave values alone. A DialerDelay of 10 should become 15, and 60 should become 45. With EuropeanCompliance not 255, a SirenTimeout of 20 should become 4 and 15 should stay 15. With EuropeanCompliance at 255, it should be left as is. On the `Validate` side, two sensors with the same SensorID should be rejected. A sensor compared with its own slot should pass. Any unlisted setting should return true. `PanelTypeID` should still return "91".